The wheel-centre calibration animation method in the main window code keeps its storyboard in a local named sb1, which says nothing about its purpose and reads like leftover scratch code. Please give it a descriptive name so the method is easier to read and maintain. The animation's timing, angles and trigger must behave exactly as they do today.

SteeringWheelCentreAnimation builds a Storyboard with a 1500 ms duration. It creates a DoubleAnimation that rotates picRimWheelBaseCenterCalibrate from 60 or -60 degrees, chosen by m_Device.IsWheelBaseDD, back to 0. It attaches that animation as a child and starts it from a DispatcherTimer tick after 1600 ms. The only problem is the name sb1. The numeric suffix suggests there are sibling storyboards, and there are none, so the code is harder to scan. Since the method holds just one storyboard, I am renaming it to storyboard. I considered a more specific name such as centreStoryboard, but inside a method this small it adds little.

The rename has to reach every use. That covers the Duration assignment, the animation's Duration copied from it, the Children.Add call, and the Begin call inside the timer lambda, which captures the variable. This is purely a readability change. The duration, the from/to values, the target property path and the timer interval all stay the same, so there is no behaviour to pin down beyond the build still succeeding.